The memory manager misbehaves in several everyday cases. Deleting the only channel in a bank fails. Dropping a dragged row on the column headings still shuffles channels. Leaving the mode list without picking anything stores AUTO. Abandon after switching windows keeps the edits it should discard. Naming a new bank can write the name to the wrong bank when the bank table was incomplete at load. Writing to the radio changes the tables bound to the main window from a background thread. The export format box may fail to draw with nothing chosen. Each case should behave sensibly and have a test.

The manager's delete handler walks the bank's rows to find the last filled slot, iMemCur, then selects the row at that slot and marks it rowdirty and rowdelete. When slot 0 is the only channel, iMemCur ends at -1, the select returns nothing, and the indexer runs on a null row. In the drag-drop handler, rowIndexOfItemUnderMouseToDrop comes from a HitTest. It is -1 when the drop lands on the headings, but only e.Effect is checked, so a move goes ahead with no target row. Both fixes are guards: skip the marking when irow is null, and require a real row index before moving. I would rather guard at the point of use than rework how iMemCur is computed, because the blank slot 49 added after the shift still has to be appended either way.

The Abandon snapshot, dtaMemchanslastsave, is copied from dtaMemchans every time the selected tab is handled, and the Activated path reaches that code too. So leaving the window and coming back overwrites the snapshot with unsaved edits, and Abandon then restores them. I will take the snapshot only when no row is rowdirty. That keeps it at the last state written to the radio.

On Mono, the mode editor combo opens on its first entry (AUTO) whatever the cell holds, so ending the edit without a pick stores AUTO. In EditingControlShowing I will set the combo's SelectedValue to the cell's value. That handler also adds the name-length KeyPress limit, and because the editing box is reused across text columns the limit stays attached after the name column. I will remove the handler before deciding whether to add it back.

The write path sets dtaMembanks.Rows[i] by position. Banks missing at load are appended from 39 down, so position need not equal bank number. That path also runs on the manager's worker thread while the table is bound to the main window's bank list. I will look the row up by "bank = i" inside an Invoke, and the channel-table updates during the write need the same treatment. The export format box's DrawItem handler probably indexes the item list with e.Index unchecked. Drawing the box itself gives -1, so that still needs a look.

The tests need better helpers. WrittenByManager currently pumps until *REG*MM3 appears in the queue and clears it afterwards. The manager waits for the queue to drain, so the helper should take commands under the queue's lock as the sender thread would. It should also accept a different closing command, because with no channel to write the manager ends with *REG*MM2. I will add an EditCell overload that takes any grid, plus a helper that selects bank 1, fires MemManager_Activated and forces the grid's handle to be created.

The tests should pin down these behaviours. Deleting the lone channel sends MQ0100 and no MX. A drop on the headings leaves the rows unchanged and nothing dirty. Ending a mode edit keeps F1. Abandon after writing "GUARD 2", editing "GUARD 3" and re-activating goes back to "GUARD 2". With banks above 3 deleted, adding a tab named MARINE sends exactly MW04 TTMARINE and *REG*MM2, names bank 4 and leaves bank 39 blank. A write fires ColumnChanged on both tables only on the test's thread. Finally, drawing the export box at index -1 does not throw.